The drop-down direction marker on our control is drawn at the correct corner only when the control sits at location (0,0) in its parent. Anywhere else, the marker for the AboveLeft, AboveRight, BelowLeft and BelowRight directions is offset or drawn off the visible area. It should always sit at the matching corner of the control, wherever the control is placed.

Right now the marker point for the four corner directions is built from ctrl.Bounds. Bounds are in the parent's coordinates, but the drawing happens in the control's client coordinates. The existing comment already says this: the corner lines up only when the control's location is zero. For any other location, the point is shifted by Left/Top. That usually pushes it past the client area, so the marker is clipped or missing. The default case starts from Width/2 and Height/2, which are size-only and do not depend on location, so it is already fine.

I'll switch the four corner cases to ctrl.ClientRectangle. It is in client coordinates, so its Left and Top are zero. Its Right and Bottom are the client width and height. Subtracting Location from Bounds would also work, but ClientRectangle is direct. It also excludes borders or non-client area, which is what drawing in client space wants. I'll rewrite the comment to explain why this now works at any location. A test should place the control at a non-zero location and check that each direction's marker point matches the corresponding corner of the client rectangle.